After a respawn in the middle of a falling-stairs sequence, the stairs do not wait for the hero to cross the trigger again. A fall or a pending hide from before the respawn keeps running. A respawn should put the stairs back in their armed state, and tests should cover this.

In TrapStairsFall, ResetObject re-enables boxPointtCheck and rebuilds listStairs from listTFStairs. It leaves isStart and timeCurrent alone, and coroutines started before the respawn keep running. So after a respawn the sequence can carry on by itself, or a step can be hidden after it was restored. The fix is to clear isStart and timeCurrent and stop all coroutines inside ResetObject. Doing it there, and not only in the trigger's checkpoint, keeps the reset in one place alongside the list rebuild.

For the test, the crumbling-stairs scene is built inline in CrumblingStairs. I am moving that scene into a reusable Stairs() helper in TrapsScene that returns the step bodies and the trigger, so a second test can reuse it. The new test should do three things. First, start the fall, respawn, and check that no step is Dynamic for a while. Second, trigger it again and let all the steps fall. Third, respawn after that full fall and check that every step's GameObject is active again, which shows no delayed hide survives.